In the tank bullet's explosion coroutine, the code fetches the explosion's ParticleSystem into a local and then looks it up again inline to get its duration. It also writes `this.gameObject` where `gameObject` is enough. This is part of a readability cleanup across the bullet and enemy scripts. Behaviour must not change.

In TankBulletBehaviour's coroutine, `explosionParticleSystem` already holds `explosion.GetComponent(typeof(ParticleSystem)) as ParticleSystem`. The Despawn call then runs the same GetComponent-and-cast a second time just to read `.duration`. The final despawn writes `this.gameObject.transform` instead of plain `gameObject.transform`. Neither is a bug. The repeated lookup is noise and a small extra cost, and a reader may wonder why the local is skipped. The same pattern is being fixed in AKMGBulletBehaviour; BZBulletController and TankBehaviour are getting clearer local names, and ShellBehaviour is losing an unused local.

I will pass `explosionParticleSystem.duration` to Despawn and drop the `this.` prefix. Both expressions resolve to the same component and transform, so the despawn delay and the pooled object stay the same. The order of mute, despawn, damage and wait also stays the same. If the prefab lacked a ParticleSystem, both versions would fail in the same place, so that case does not change either.

No new test is needed beyond checking that the explosion still despawns after its particle duration and that the bullet returns to `tankBulletPool`.